Calls to the standard file-system helper through the bare name `File` no longer resolve cleanly across the solution, probably because another `File` now shadows or clashes with it. The update provider and the other services must build again and behave exactly as before.

In this update provider, three places use the bare `File`. One checks whether the `TstUpdaterInfos` file exists under `TargetUpdateFolder` and returns false if it does not. One throws `FileNotFoundException` when the updater executable at `path` is missing. One deletes `source` after `ZipService.UnpackArchive`. The same pattern appears in the config parser, promo code storage, feature conditions loading, graphics extraction and the SignalR update provider. Probably another type or namespace called `File` is now reachable, so the short name is ambiguous or binds to the wrong thing.

I could add a `using` alias in each file, but writing `System.IO.File` at every call site is explicit and leaves no hidden alias. `Path`, `FileInfo` and `FileNotFoundException` are not affected and stay as they are. Other files probably need the same fix and still need a look. Since behaviour must not change, I would test that the build succeeds, that a missing info file returns false, that a missing updater throws, and that the archive is deleted after it is unpacked.